On a first start, when no language is configured or the configured one cannot be loaded, the program quietly falls back to German, but that choice is never written to the settings. The updater and the ads read the language from the settings, so they get nothing. The fallback language should be stored so they agree with the program, and a test should guard this.

At startup the program checks the configured language id. If it is empty, or `Dictionary.loadLanguage` fails, it loads "de" and goes on to `Application.Run`, but it never touches the parameters. A fresh install therefore has no language id in its config file, and anything outside the main program sees an empty language. The fix belongs in that fallback branch: set `ParameterNames.languageID` to "de" and call `saveParameters` right away. Saving only on close would not help, because the updater may run while the program is still open. A language that is set but fails to load also takes this branch, so it gets overwritten with "de". I think that is correct, since "de" is what the program really shows.

The test has to check what the updater itself reads, not what the program thinks it wrote. So I reference the updater assembly through an extern alias and call its `ConfigReader.readLanuageId`. I copy the built output of 005_MyMicroBalance into the test root without Config.ini, so the program sees a true first start. I start the program there, then switch the current directory to the root, because the reader probably resolves the config relative to it. The program blocks in its message loop and never exits, so I poll for up to 300 tries of 100 ms until the language is non-empty. After that I restore the directory and kill the process in a finally block. The test asserts that the stored language is "de".